Emailing a data-from-device record currently always fails. The stored file location is a relative path, because that is how records are saved when data arrives from a device. The email flow only accepts an absolute URL. So it rejects the location as invalid, sends the user the "email data from device failed" browser notification, and throws. The email flow should resolve the stored location against the File Store's base address, download the file, and attach it. It should still fail cleanly, with the same notification, when no usable URL can be formed.

Right now the email method loads the DataFromDevice entity. It then checks FileStoreLocation directly with Uri.TryCreate using UriKind.Absolute. If that check fails, it sends the EmailDataFromDeviceFailed browser notification and throws InvalidArgumentException with FailedToDownloadFileFromFileStore. Otherwise it passes FileStoreLocation straight to fileStoreClient.SendRequestAsync as a GET. The comment at the top of this path says only an absolute URL can be downloaded, but AddAsync saves a relative location. That means the absolute-URI check rejects every normally stored record, and the download is never attempted.

The fix is to turn the stored location into a full URL before validating it. The service has no idea where the File Store lives, so I'm injecting IMsUrlService and asking it for GetFileStoreBaseUrl. I could concatenate strings inline here, but base URLs and stored paths can differ on slashes, and an absolute location might still sit in older rows. I'd rather route this through the existing FileStoreUrlParser helper, BuildProperFileStoreDownloadUrl, if it exists with that purpose; that still needs a look. It probably handles joining and already-absolute inputs more consistently than ad hoc code. The absolute-URI check stays in place, but it now runs on the built URL. That keeps the notify-then-throw behaviour for genuinely broken values, such as an empty location or a missing base URL. The same built URL is then used for the GET request, so what I validate is exactly what I request.

Adding a constructor parameter affects everything that builds this service. DI registration should resolve it automatically if IMsUrlService is already registered, which I should confirm. Unit tests that construct DataFromDeviceService by hand will need a mock for it.

Tests should cover three cases. A relative FileStoreLocation with a mocked base URL should produce a GET to the combined absolute URL. A location that cannot become an absolute URL should trigger the EmailDataFromDeviceFailed notification and the InvalidArgumentException, with no request sent. A non-success response from the file store should keep its existing handling.